In CCListItem, removing a sprite from a list item re-registers it with the container instead of detaching it. Toggling clipping off also does not reliably unclip children, and the last clipping rect survives an unclip. List items should detach and unclip correctly.

Right now the sprite-removal path takes the sprite out of mUiObjs, then calls container.AddSubject on it. That is the opposite of what removal means, and the code's own comment admits it re-registers rather than detaches. The fix is to call container.RemoveSubject so the container stops tracking the sprite. The null check on container and the MakeDirty call on mParentList stay as they are.

In the clipping setter, the else branch runs Unclip whenever isClipped is set, whatever the new value is. I want Unclip only when the value turns off while clipping was active. Unclip itself clears isClipped but keeps mLastClippingRect, so a later clip could compare against a stale rect and skip work. Clearing it to null in Unclip fixes that. Unclip has no null check on children, so I'll probably need to look at how destroyed entries in mUiObjs are handled. Tests should cover three things: a removed sprite is no longer a container subject, turning clipping off unclips the children, and a re-clip after Unclip applies fresh.